In the challenge-data response handler, the local holding the parsed challenge entries is called `array`. That generic name hides what the value is. It should get a descriptive name so the success path reads clearly for whoever maintains it next. Behaviour must not change.

When `data["result"]` is nonzero, the handler casts `data["challenge"]` to an array of `Dictionary<string, object>`. It passes the first element to `ChallengeManager.Instance.ParseChallenge` to get `challenge`, then passes that same first element and `challenge` to `ParseUserChallenges`, and then calls `SetupGotChallengeData`. The local is named `array`, which only repeats its type and says nothing about the data. Renaming it to `challengeEntries` fits the nearby comment, which says only the first challenge entry is used.

This is a pure rename of one local inside one block. The cast, the `[0]` indexing, the call order and the nonzero-as-success check all stay as they are. Nothing outside the block refers to the local, so no other code needs updating. An empty array would still throw on the index exactly as before. I'm not changing that here, because this change is meant to be behaviour-neutral. Existing behaviour is all a test needs to confirm: a nonzero result with one entry still produces the same parsed challenge.